Closing the info dialog while it is shown modally should end ShowDialog cleanly and leave the instance reusable, so MyShowDialog can show it again. The OK button and the window's close box should both do this. When the dialog is shown modelessly, closing should still only hide it.

Right now Button1 only calls Hide. DialogInfo_Closing always sets e.Cancel to True and then hides the form. So every close, modal or not, is cancelled and turned into a hide. That means ending ShowDialog depends on hiding a form whose close was just cancelled. Cancelling resets the modal result, and how the modal loop reacts to a hide after that probably differs between runtimes, Mono included, which the test helpers target. I don't want to depend on that. A modal form that gets closed is already only hidden and not disposed, so letting the close go through is enough to keep the instance alive for MyShowDialog.

So Button1 should call Close. Closing should cancel only when Me.Modal is false, and hide in that case, because a modeless close would dispose the form. The comment needs rewriting to match. A test should open the dialog through MyShowDialog, press Button1, and check that the call returns. It should then check that the same instance can be shown again. A second case should close it while it is shown with Show and check that it ends up hidden and not disposed.